In the player spawn routine of GameManager, two local names are confusing. A local of type Score is also named Score, so the variable and the type read the same. The freshly instantiated player object is called SpawnerPlayer, which suggests the spawner rather than the spawned player. I want these locals renamed so the method reads clearly and matches the camelCase used for the other locals, with no change in behaviour.

Right now the method declares a local `Score Score`, fills it from the "Score" GameObject's Score component, and later sets its playerControl. Because the local shares the type's name, any later `Score` in that method could read as the variable or the type. That is legal C#, but it misleads readers and makes later edits error-prone. The instantiated prefab is held in `SpawnerPlayer`, which is not the spawner at all. `PlayerSpawner` is the spawner, and this object is what it produced. That object's transform is handed to healthDisplay, to slomoDisplay when playerCanSloMo is true, and to mainCamera, and its PlayerControl goes to the score.

I'll rename the Score local to `score`, in keeping with `mainCamera`, `healthDisplay` and `slomoDisplay`, and rename `SpawnerPlayer` to `SpawnedPlayer`. The latter keeps PascalCase like `PlayerControlRef`, so the change stays small. Both names are local to the method, so every use is inside it and nothing outside needs to change. There is no reflection or serialization involved. The "Score" string passed to GameObject.Find is a scene object name and must stay as it is. Nothing to test beyond confirming the project compiles and a spawn still wires up the camera, health display, slow-motion display and score as before.